Uploading a project configuration to a device through SetFileConfiguration (both the FileStream and the byte-array overloads) misbehaves when the device does not cooperate. If opening "/PRJ/project.bin" fails, the upload crashes instead of reporting failure. If a chunk fails three times, the method gives up but leaves the file open on the device. In both cases the upload should fail cleanly, return false, and leave nothing open on the device.

Both SetFileConfiguration overloads start with OpenFile(0, @"/PRJ/project.bin") and at once index id[0] when sending blocks. When OpenFile returns null, which I take to be its failure result, that indexing throws, so the caller gets an exception instead of false. The upload then sends 235-byte chunks, trying each up to three times with SetBlockFile. On the third failure it returns false but never calls CloseFile(id[0]), so the file handle on the device stays open. That can probably block or confuse the next upload attempt. The comment above the retry loop even says the file is left open.

The fix is small. I check for a null id right after OpenFile and return false. In the final-attempt branch I call CloseFile(id[0]) before returning false, and I update the comment to match. I keep the close apart from the success path's apply step, because a half-written project must not be applied. Whether the close succeeds or not, the method still returns false. The sibling device classes need the same treatment, and one of them passes an extra false argument to CloseFile. A test should fake a null OpenFile result and expect false with no exception. A second test should make SetBlockFile fail three times in a row and check that CloseFile is called once, with no apply.